Backups of the Pictures folder are only ever checked with small text files. Real pictures are already-compressed data that do not shrink, and nothing confirms such files end up in the archive with the same encryption as everything else, or that a restore brings them back byte for byte. Backup and restore should handle incompressible files as reliably as text. This matters because photos are among the most common and least replaceable things users back up.

The backup test fills a temporary profile with a Pictures folder holding a nested text file, a Projects folder listed in the user's Folders.dat, and then opens the resulting archive with Ionic.Zip. It checks that the expected entry names are present and that every non-directory entry uses WinZipAes256. The restore test builds a similar tree, restores it, and compares the text file contents while confirming the Contacts file is not brought back. Every file is a short string that compresses easily, so any path where compression does not pay off, which is probably handled differently now or after the related work, goes untested.

I want realistic incompressible content without adding binary fixtures to the project, so I fill a buffer of roughly 100 KB from New Random().NextBytes and write it as a .jpg in Pictures. Random bytes behave like a photo for a deflater, and the .jpg extension matters in case anything decides by file type. In VB, Dim photo(100 * 1024) declares an inclusive upper bound, so the buffer is one byte longer than 100 KB; that is harmless. The size is large enough that a compressor would produce output no smaller than the input, but small enough to keep the tests fast.

In the backup test I assert that the entry name, built with Mid(pictures, 4) like the others, is in the archive; the existing loop then also requires that entry to be AES-256 encrypted, which pins that a file stored without effective compression still gets encrypted. In the restore test I compare the restored bytes with the original array exactly, so any truncation or corruption on the incompressible path fails. The Contacts exclusion check stays as it is.